The upload flow's review of work-related self-education needs its amounts pinned down, because the figures it shows go straight into the user's deduction upload. Two rules matter most. Before FY2022, the total must drop the first $250, and any non-deductible self-education expenses count toward that $250. From FY2022 nothing is taken off. When a car is used for self-education, the review must claim it by whichever of the logbook and cents-per-kilometre methods gives more, and say which method it chose. If these silently drift, users upload the wrong claim. Both behaviours need regression coverage.

The review of a year's self-education records is a list view model, UploadSelfEducationExpenseItemsViewModel. It is built from an analytics-context factory and a DeductionsUploadModel carrying the FinancialYear. Its rows come out of ListItems after InitialiseData. The totals come from the new DeductionCalculationManager and are worked out inside the view model. So the honest place to check them is the list the user actually sees, not the calculation methods alone. I add a small helper that builds the view model with a null context and the given year, initialises it, and returns the rows. It runs inside Run like the rest of this test class, which probably puts the work on the thread the app's data layer expects.

The first rule is the pre-FY2022 reduction. I save $400 of general self-education expenses and $100 of non-deductible ones in both 2021 and 2022. A second helper makes these: dated at the end of the financial year, employee client type, Cost equal to ClaimAmount. In 2021 the non-deductible $100 uses up part of the $250, so only $150 comes off the $400 and the first row should read $250. In 2022 the row should read the full $400. Using the same figures in both years makes the cutover the only difference. I compare against FormatCurrencyRemoveCent, because that is how this row formats its total. The expenses are deleted in a finally block so a failing assertion does not leave records behind for other tests.

The second rule is the vehicle comparison, which needs more setup. I need a vehicle with registration SED001, a logbook over the first 90 days of FY2024 with SelfEducationPercentage at 50, and one claimable 100 km self-education trip. The logbook goes in through VehicleLogbookDatabase directly, and its VehicleID and the trip's VehicleId are set from the saved vehicle's PK. I then add $1,000 of fuel against that vehicle under CarExpensesWorkSelfEd. By the logbook method the self-education part is half of $1,000, and the assertion expects $500, which should beat 100 km at the year's cents-per-km rate. I also assert that an alert row exists whose description mentions "The logbook method", since the user must be told which method won.

Next I delete the fuel expense and reload. With no expenses the logbook claims nothing, so the cents-per-km figure should win. I compute the expectation from CarExpenseRateManager.GetCentsPerKM(year) times 100 rather than hard-coding a rate, so a rate update does not break the test. The trip is 100 km, so any claimable-distance threshold should not clip it. All trip kilometres are self-education, so the self-education share is the whole total.

A few edge cases need care. Whether the logbook counts depends on how the view model picks it. The finish date is set, so it probably counts as closed, but that selection still needs a look. GST adjustment should be a no-op for a test user who is not registered, but if the test account has GST dates the $500 would shift. The rows are matched by Title equal to the registration, so the vehicle row must carry that as its title.

Cleanup has to remove the fuel expense, trip, logbook and vehicle in a finally block, in an order that avoids dangling references. Deleting the fuel twice has to be harmless, since it may already be gone. The new usings for collections and the UploadFlow view models come along with the tests.